When a log is opened in the search and filter panel with a reference profile, right-clicking a family name in the message list and choosing "Add Data Order To Selection" adds a new data order row. That row's Field and Component cells, which the grid fills in itself, do not show the names the profile defines. Other places honour the profile, so the row looks inconsistent and harder to read. The new row's cells should show the profile's field and component names whenever a reference profile is selected, and the behaviour should be covered by a test.

Today, choosing "Add Data Order To Selection" from the message list's context menu adds a row to the data order grid in LogDataOrderControl, and the grid writes the Segment, Field and Component cells for it. The selection carries the profile in LogFilterSelectionModel.ReferenceSpecificationDefinition, but the code that fills those cells probably works out the display text without that profile, falling back to standard or bare descriptions. So with a custom profile the Field and Component cells don't match the profile's names. I still need to find exactly where the grid builds that text and pass the selection's reference definition into it.

I'd rather fix this where the grid formats the cells than have the context-menu handler patch the row afterwards. Any other path that adds a data order would otherwise still show the wrong names. When ReferenceSpecificationDefinition is null, the formatting has to keep its current fallback so logs opened without a profile look the same as before. I also need to check whether an existing row is reformatted when the profile changes later, or only when it is added. The test only covers the moment of adding.

The test helper ShowLog currently builds a selection with no profile. I'll give it an optional SpecificationDefinition parameter that defaults to null and set it on the selection before DisplayData. Every existing caller then passes nothing and behaves exactly as before. The profile itself comes from ProfileLibrary.CreateProfile(), which should give PID-5 the name "Patient Name" and its first component "Family Name".

The test should act the way a user does. It puts the caret on "DOE" and raises a right mouse-up on the RichTextBox through reflection, since OnMouseUp isn't public. Then it reads the private _ctxMenuActions strip from the parent LogMessageListControl, closes it so nothing stays open, and clicks the "Add Data Order To Selection" item. It then finds the single CxGridView inside the LogDataOrderControl. It asserts that the grid has exactly one row and that its Segment, Field and Component values are "PID", "5 - Patient Name" and "1 - Family Name". That checks the values the grid writes itself, not a label computed somewhere else.